The check test in ChequeoTests stops once the lists are filled. It confirms the percentages, states and matches, but it never uses the buttons a user touches next. Nothing covers copying the results to the clipboard, clearing the result list or clearing the file list. A regression in those actions would go unnoticed. The test should also copy the results and check the clipboard text, then clear both lists and confirm they end empty. The add-and-run steps are repeated across test classes and should be written only once.

Right now the test adds three files, clicks iniciarBtn and waits until the button is enabled again. It then checks columns of ListView1 and ListView2, building the same copiado path and the same localhost URL inline twice each. ListaTests and others need the same add-run-wait sequence, so I'm moving it into a helper in the Ayuda module, named chequear. The test will call that helper instead of repeating the three steps. The path and URL become local variables, because the clipboard check needs them again.

After the existing asserts I click Button1, which I take to be the copy-results button. I compare Clipboard.GetText() with the text built from ListView2. Each row should be the file path, a tab, the phrase, a tab, the URL and vbCrLf, and the rows are joined with nothing between them. I build the expected string from column 1 instead of retyping the phrases, so the check pins the row format and order without duplicating data. One edge case is the trailing line break after the last row. Building with String.Concat and a vbCrLf on every row means a missing final newline will fail the test.

Then I click eliminarResLVBtn and borrarLv1Btn and assert that both lists have zero items. I compare them as a pair so a failure shows both counts. The clipboard step needs the test thread to be STA. Since ListaTests will also read the clipboard, that setup will serve it too, but it still needs a look. The file ListView1 is probably left intact by eliminarResLVBtn, so its own button covers it.